In the MuRI hub's AX-CPT task mode, the button labels, font and inter-trial colour set in the stage's settings are ignored. The task always shows the config type's default texts, font and ITI colour. The configured left and right button texts, font size, name and style, and ITI colour should reach the running task, so experimenters can localise and style the stage like the other settings they already control.

The panel builds a `DmccAxCptTaskConfig` from two sources. `StageInfo` supplies the assessment switch, feedback duration, fixed stimulus duration and `feedbackSettings`. `hubInfo`, the stage info cast to `NewMuriHubTaskStageInfo`, supplies the fixed trial lists, including `fixedPracticeTrials2`. The dataset is pinned to "default". Everything else keeps the config type's defaults. That is why button texts and fonts never change, and the comment above the initializer says so outright. The ITI colour is also never passed through. `StageInfo` probably already exposes `LeftButtonText`, `RightButtonText`, `FontSize`, `FontName`, `FontStyle` and `ITIColor`, but I still need to check that those members exist and that their types match the config fields.

The fix is to copy those six values from `StageInfo` into the initializer, next to `feedbackSettings`. I am not taking them from `hubInfo`, because the hub settings only override trial lists, and presentation settings belong with the other `StageInfo` values. The tutorial mode, the second-phase switches, opacities and keyboard stay at their defaults. I will update the comment so it lists what now comes from `StageInfo`. One edge case: if `StageInfo` holds empty or unset strings, they now replace the defaults, so I should confirm what values it holds by default. A test should build the config from a stage info with distinct button texts, font settings and ITI colour, and assert that each one comes through unchanged.